The form code that tracks the selected library tree node uses unclear names: `FFCurrTN` for the node and `FFtn` for the information object built from it. These names appear in every partial file of the form, in the part-generation routines, the menu handlers and the grid setup, and nobody can tell what they mean. I want both renamed to something self-describing across the whole form, with no change in behaviour. While in this file, the SolidWorks calls that pass bare numbers for the select type and save options should use the named enumeration values, so their intent is readable.

This class is a partial form spread over several files. It keeps two related pieces of state. `FFCurrTN` is the currently selected tree node, and code reads its `Text` and calls `ExpandAll` and `Collapse` on it. `FFtn` is an info object derived from that node, with members such as `strFullPath`, `arFiles`, `compFullPath`, `strTbdat`, `strDotdat`, `bIsAsm`, `bIsPart` and `compNode`. In this file the x_b generation path, the swb/end path, the company-config menu item and the save-data handler all reach through `FFtn`. The assembly naming uses `FFCurrTN.Text`. Neither name says what it holds, and the "FF" prefix means nothing to a reader.

I'm renaming `FFCurrTN` to `CurrTN` and `FFtn` to `CurrTNInfo`. That keeps the pairing visible: the node, and the info about that node. The declarations and any setter logic probably live in a partial file I haven't edited yet. The rename-node handler assigns `this.CurrTN = this.CurrTN` "to re-read the path", which suggests `CurrTN` is a property whose setter rebuilds `CurrTNInfo`. So both the property and its backing field need renaming together, and the setter has to keep repopulating the info object. I could have added aliases and left the old names in place, but that keeps the confusing names alive. Since every use is inside this one partial class, a full rename is cleaner and the compiler will flag anything I miss.

The other files touched alongside this one, the grid setup, the tree context menu and the part-insert entry point, each need the same substitution. There may be further partial files with references too. A build will catch stragglers, but I still need a search for "FFtn" and "FFCurrTN" in designer files and in string-based reflection or event wiring, because those wouldn't fail to compile.

In this file there are also literal SolidWorks arguments. `GetEntityByName("PlaneGearIn", 2)` and the `PlaneGearIn2` call pass 2, which is `swSelectType_e.swSelFACES`, so I'll spell that out. `SaveAs4(newfilename, 0, 1, ...)` becomes `swSaveAsVersion_e.swSaveAsCurrentVersion` and `swSaveAsOptions_e.swSaveAsOptions_Silent`. These must be the same integer values, or the face lookup or the save would silently change. I should confirm against the interop enums that current-version is 0 and silent is 1. The result of `SaveAs4` was stored in `b1` and never read, so I'll drop the unused local. Along the same lines, the grid file has a dead `CurrGridV1` local and there's a redundant `(Int16)` cast around `Convert.ToInt16`, both of which can go.

There are some edge cases to keep intact. `SetDataGridViews` returns early when the info object is null, so that guard must survive the rename. `OpenDatFileToolItem_Click` checks the node for null before it dereferences the info object. That means null-node and null-info should still coincide, which depends on the setter. The rename handler's self-assignment must still trigger recomputation. If the new name were a plain field instead of a property, that line would become a no-op and stale paths would follow an edit.

As for testing, this is mostly a behaviour-preserving refactor, so the checks are about preservation. Selecting a node should populate the grid from `strTbdat`/`strDotdat` as before. Generating an x_b part should produce a folder and `.sldasm` named from the node text. Renaming a node should update `strFullPath`. The internal-gear extrusion should still find the `PlaneGearIn2` face. The assembly SaveAs should save silently in the current version without a prompt.